Code elsewhere in the styling layer calls the border edge by accessor names that it does not have for line style, color, color model and copying, so the build fails. The edge should answer those calls with exactly the behaviour of its existing members.

The border edge already exposes what these callers need. The LineStyle property's setter marks the owner's borders and attribute flags. There is a Color property, a borderModel field holding the color model, and CopyFrom. AssignLineStyle sets the style without any marking. The style code expects other names for these, including a getter/setter pair for line style, a color setter and getter, read access to the color model, and a copy-from-edge call. Renaming every caller would touch many files. Thin members that only forward are the lower-risk way to close the gap. The style setters must go through LineStyle, not AssignLineStyle, so the owner still gets marked.

The color model accessor hands back the live borderModel object, not a copy. Callers that mutate it therefore change the edge, and that probably matches what they expect. The other changed files add similar aliases, so more callers may still need a look. A test should check three things. Setting the style through the new setters marks the owner exactly as the LineStyle setter does. Color round-trips. The copy call leaves the edge equal to one built with CopyFrom.